In the schedule's week view, tapping a day does nothing, even when that day has shifts. Users have to switch to the month view to see a day's details. Tapping a day that has shifts in the week view should open that day's shifts in the day view. It should stay within the current tab's navigation, so the user can go back to the week.

Right now the month view has a handler that filters monthlyShiftData by date and pushes a ScheduleDayPage modally. The week view rows have no tap handling at all. Each row's container has a WeekViewShift as its BindingContext. So I can attach a TapGestureRecognizer in the week row template that passes that BindingContext to a handler in this view. The handler should only act when DoesShiftExists is true. Tapping an empty day should stay a no-op instead of opening a blank screen. For the shifts, I filter GetEmployeeShift(EmployeeActivityData) on day.LocalDate, because the week view probably doesn't have the month data loaded.

I'm not reusing the modal ScheduleDayPage. Instead I push a ScheduleDayView through App.Singleton.MainPage.PushView, so the day view lands on this tab's stack and back navigation works normally. That needs a ScheduleDayView constructor that takes the shifts and a date, and a PushView method on the main page. Both still need checking or adding. I'm also giving the calendar icon a StyleId so UI tests can find it. A test should check that tapping a day with shifts pushes a day view for that date containing only that date's shifts. It should also check that tapping a day without shifts pushes nothing.